When an SRM server has gone away, disconnecting the SRM connection through its ConnectivityService should still clean up on the client. The connection should end up marked not connected and should no longer be registered with the core connection service. Otherwise a dead connection stays listed and later lookups by its Uid still find it.

The scenario is a session that connects to a fake SRM server via $srmService.ConnectSrmServers. The server is then disposed, and the script calls Disconnect() on the ConnectivityService from Get-SrmClient. The Disconnect path probably talks to the server first, for example a logout call. If that call throws because the endpoint is gone, the local teardown that follows probably never runs: IsConnected is not cleared and the connection is not removed from CoreServiceFactory.CoreService.ConnectionService. I want the local unregistration to happen whether or not the remote logout succeeds. I'd rather do that inside Disconnect, with the remote call guarded, than make callers catch and clean up themselves.

The test should pin down both visible effects after a disconnect against a dead server. $global:srm[0].IsConnected must read False, and GetConnection with the connection's Uid must return null. I'll assert the two outputs in order as "False" and "True". The test reuses the existing StartSrmServer helper, Prelude, and credentials, and it disposes the server before the disconnect so the failure is real rather than simulated. I still need to check that Disconnect does not rethrow the remote error in a way that stops the script before those two lines print.